When the player raids a hideout, the battle fields the player's whole party: every fit hero and every healthy troop. It ignores the squad chosen at the start of the assault. The chief's duel that can follow should be the player alone. The raid should field only the squad that was sent in, and the duel only the player.

Today PrepareBattle builds its manifest inline. It loops over every party on both sides and adds every hero who can fight and every healthy troop in each stack. BeginAttempt has its own builder, and it does the same thing, except that it raises a hero's tier by a tenth of their level. StartHideoutAssault records a squad on the encounter, SquadTroops and SquadHeroes, but neither builder reads it. A raid with ten footmen, where only two were sent, fields all ten plus any heroes. I want one builder, BuildManifest, that PrepareBattle calls too. In it I flag the player's party in a HideoutRaid encounter. For that party a hero is added only if SquadHeroes contains them, and each stack fields the smaller of its healthy count and the number sent, or none if that unit wasn't sent. Other parties are unchanged. The duel probably needs its squad set to just the player hero; that still needs a look.

The test sends two footmen and the player out of ten. It expects three attackers. After the raid is won, choosing "duel" should leave a single attacker whose HeroId is hero.player.